The time allowed on a level is wrong. Today any home oxygen above ninety gives the same eight hours, however much oxygen the player actually brought. The allowance should instead be the oxygen the player leaves home with, divided by ten, in seconds, capped at eight hours. So 1000 oxygen gives 100 seconds, and a very large store gives exactly eight hours. The game clock must also keep ticking about once a second after time is skipped and after returning home from a level, so that days and plant watering move on as expected.

The rule test for the level timer, named for "eight hours with oxygen past ninety", calls ToLevel with 100 oxygen and expects the display "59:59". That shows the allowance does not scale with oxygen at all. I want TiempoPlataformas.timerest to start at home oxygen divided by ten, capped at 28800 seconds. Two points pin this down. With 1000 oxygen, after one second the display should read "01:39". With 300000 oxygen, reloading the level through MenuPausa.regresar and MapaMenu.goBuildings and waiting 1.1 seconds should leave timerest at exactly 28799, which proves the cap applies. Because of this, ToLevel's default oxygen has to rise to 288000, which is exactly eight hours. Otherwise every other level test would suddenly get only ten seconds.

The second need is the running clock. The plant test only waited 0.02 seconds after gm.pasarTiempo(3600), so it never checked that time keeps flowing. I plan to wait 1.1 seconds and assert the time is the saved value plus 3601: the skipped hour plus one live tick. J15 gets a matching check after goHome, where three seconds of waiting should add exactly three. This probably means the ticking routine must restart or survive when the house scene loads again. I should look at how GameManager drives it.

The enemy test reloads the level until two enemies exist and then uses Single to pick them out. With the loop condition at fewer than two, a reload that spawns three would stop the loop and break Single. Waiting for exactly two is the safer condition. Saves also move to Application.persistentDataPath in the harness, which the production save path should match.